Pressing S or L while the game runs saves or loads "World1" over and over for every frame the key stays down, not once per press. Loading a saved world also leaves the map not fully set up after its grid and texture settings are read. Each press should save or load exactly once, and a loaded map should work like a fresh one.

In Update, the save and load handlers check Input.GetKey("s") and Input.GetKey("l"). GetKey is true on every frame the key is held, so one ordinary press calls SaveGameBinary or LoadGameBinary several times. That spams "SAVE GAME" / "LOAD GAME" and reloads the world mid-frame again and again. GetKeyDown fires only on the frame the press starts, which is the one-shot behaviour a save or load key needs. I'm leaving the other key handlers as they are.

In the load path, map.TileGridWidth and TileGridHeight come from the saved data, but the code goes straight into the per-layer loop. Those sizes should be applied before the layers are filled. So map.Init() goes right after the grid settings and before the loop. Whether Init clears or reallocates anything the loop relies on still needs a check.

The console test harness only fills Input.Keys, so the "key" command also has to add to KeysDown. It should accept an optional frame count, so a test can hold "s" for N frames and check that only one save happens, and then check that a load works.